Error alerts in the view models label their dismiss button by looking up a bare numeric language index (180 for "OK"). Nobody reading the code can tell what that number means, and a wrong number would go unnoticed. Button labels should be referenced by a readable name so the intent is clear and typos are harder to make.

In the Maint.Save catch block, the code logs the exception and then shows an AlertMessage. The title comes from LanguageManager.Instance[702], the body is ex.Message, and the button text comes from LanguageManager.Instance[180]. The same literal 180 appears in many view models, and some of them use the two-argument indexer form with false. Only a comment or the resource table says that it means OK. I want a named LangID.OK from the AASW15.Localization namespace. That means adding the using here and indexing with LangID.OK. I am not adding a wrapper or a dedicated "ShowError" helper. The indexer is what every call site already uses, so swapping only the key keeps the change mechanical and easy to review.

LangID.OK probably has to resolve to exactly 180, and to be accepted by both indexer overloads. I need to check that the LanguageManager indexer takes that type, or that the type converts cleanly to int. The same swap is spreading to the other view models, and the cancel label moves to LangID.CANCEL the same way. A test should pin down that LanguageManager.Instance[LangID.OK] returns the same string as index 180 in every supported language, so the button text does not change.